The mobile form page hard-codes values that already have names elsewhere in the project: Windows message numbers, the online error code, the "want click" image-link flag, the list-box notification code, the default font name and the 20-byte size of each packed control record. If any of these shared definitions changes, this page silently falls out of step. It should use the project's shared definitions so there is one source of truth. A few needlessly wordy spots, such as temporary query-string variables, a redundant boolean ternary and a round-trip char conversion, should be tidied. Behaviour must not change.

This page runs a form session and talks to the back end through packed structures and Windows-style messages. Today it declares its own copies of several protocol values. WM_INITDIALOG is 0x0110 and WM_COMMAND is 0x0111. ONLINE_ERR is 29 and CF1_IMAGE_LINK is 0x2000. When a list selection fires, the notification code 2 is passed straight into MAKELONG. GetFontName falls back to the literal "Verdana". When the control texts are split out of btResult, the offset uses 20 * pf.nControls, which assumes each packed ControlData record is 20 bytes. The project already has a shared Generic class holding these values and a size constant on ControlData. So the page carries a second, unlinked copy of the same knowledge.

The risk is drift. The 20-byte assumption is the worst case. ExtractControls decodes the records using its own idea of the record size, while this method computes nLen and the copy offset on its own. If the struct ever grows, the texts buffer would start partway through the control records, and nothing would flag it. Referring to ControlData.STRUCT_SIZE keeps the text offset in step with the record layout. It is also what ExtractControls probably uses, but I should check that.

I'll keep the local const names, such as WM_COMMAND and ONLINE_ERR, and point them at Generic instead of replacing every use in the file. That keeps the change small and leaves the call sites readable. It means these Generic members have to be real compile-time constants, not static readonly fields, or the const declarations won't compile. I need to confirm that, and also that each one has the same value as the literal it replaces. The list-box code is the one to check most carefully. The literal 2 becomes Generic.LBN_DBLCLK, so I need to confirm that constant really is 2, because the back end sees this high word. ONLINE_ERR now maps to WTSE_SYSTEM_ERROR, and CF1_IMAGE_LINK maps to FLAGS_WANT_CLICK. The names differ from the local ones, so I want to be sure they mean the same thing and not just share a number.

The rest is tidying with no change in meaning. SplitText can search for the char ',' directly instead of converting a one-character string. The checkbox line already gets a bool from the == comparison, so the "? true : false" adds nothing. SetVisibleState sets bVisible to true and then overwrites it right away. CheckImageClick, CheckScreenSize and CheckQueryStringID each store the query-string key in a variable used only once. Inlining the keys "bm", "ScreenSize", "login" and "passwd" makes the lookups clearer. The null checks and HtmlEncode calls stay as they are.

Edge cases: when pf.nControls is zero, the block is skipped, as before. When the shared size equals 20, nLen and the copy offset are identical to today. In the font fallback, the default only applies in the else branch. The path that returns font.sFamily is untouched.

A test should pin down behaviour, not names. It should feed a packed form with several controls and check that the texts for each control come out unchanged. It should check that a checkbox whose dwState high word is 1 ends up selected, and that any other value leaves it clear. It should confirm that a list selection sends WM_COMMAND with the control ID in the low word and the same notification code in the high word. It should confirm that a missing font still falls back to the same default family. A simple assertion that each Generic constant equals the old literal would also catch any mismatch cheaply.